Leaving a paused game through the menu's "yes" or "menu" options, the car game's menu-return action, or the next-level button can leave the game broken. Time can stay frozen, sound can stay muted, or both, so the next scene starts stopped or silent. Every way out of a pause, fail or win screen should bring both time scale and volume back to 1, the same way Resume and Restart already do.

Pause mutes AudioListener.volume and sets Time.timeScale to 0. In GamePlay, yes() only loads the "loading" scene and changes neither value. menu() restores volume but not time. In gameplay, manue() resets volume but never resets time. NextLevel.nextLevels() resets time but not volume, even though win, pause and fail screens leave both at 0. The cause is that every exit path resets its own subset of the two values. I could add a shared helper, but the handlers live in three different classes. A two-line reset inside each handler is the smallest consistent fix, so I'll add the missing assignment wherever one value is absent. I'll also update the Pause summary to list yes and menu next to Resume and Restart, and update the nextLevels comment.

The current menu tests never pause before pressing yes, so they can't catch the frozen time. They should send Pause first and then check the scene name, timeScale and volume together. The menu path should check timeScale as well. The next-level test should zero both values before nextLevels and expect both back at 1. The stunt test should pause the car before manue and then check timeScale.